In the Boo updater, a local named isGeneric decides whether the runtime helper call is written with a trailing "." and a this/self receiver. The flag has nothing to do with generics. It is true when no receiver is written in the source. The name misleads anyone reading or changing this code. It should be renamed to say what it means, with no change in behaviour.

The flag is true when potentialCtor is a ReferenceExpression or a SelfLiteralExpression, is the expression root, and has the same LexicalInfo as node.Target. That is, the target is a plain name, or the self that binding put at the name. In that case the code appends "." to the helper's full name and inserts "this" or "self" at the argument's root, picked by BooUpdater.UpdatingUnityScript. The comment above already says this. "Generic" matches neither the comment nor the condition, so I am renaming the flag to receiverIsImplicit.

This is a pure rename. The condition, the two insertions and their positions stay exactly the same. I am doing similar cleanup in other files: EndSourceLocationFor becomes InvocationLocationFor, firstArg/secondArg become argument/previousArgument, and moveException becomes moveConfig. No new test is needed beyond the existing ones still passing. If there is a test for this path, it should still show both a plain-name target and an explicit receiver producing the same output as before.